Jumping to a line in the script editor, for example from an error or breakpoint, puts the caret in the wrong place. It lands slightly earlier the further down the script the line is. The caret should land exactly at the start of the requested line, so users see the right code.

GotoLine walks rbCodeEditor.Lines and adds up each line's Length until it reaches the requested zero-based line. It then sets SelectionStart to that sum minus one. The newline that ends each line is never counted, so every earlier line pulls the caret one character short. The trailing minus one adds another character of drift. For line 0 the sum is 0, so SelectionStart becomes -1, which probably throws instead of moving the caret.

I'll count each line as its length plus one for its newline and use the sum directly as SelectionStart. A RichTextBox probably keeps a single newline character per line internally rather than a CR/LF pair, so one per line should be right. Asking the control for the line's first character index is another option, but keeping the loop is the smaller change. I'll update the summary comment to match.

A line number past the end leaves the sum past the text length, so that case still needs a look. A test should check lines 0, 1 and a later line, confirming that the caret's line equals the target and sits at column zero.